On BattleMovement, a timed move started with MoveToPosition(position, time) cannot be cancelled: StopMoving leaves it running. Also, an ArrivedAtPosition handler that starts the next move has that move cut off at once. Timed moves should stop on request, and arrival handlers should be able to chain moves.

Today StopMoving stops both coroutines by name. StartCoroutine with a name only passes one argument, though, and LerpToPointTime needs two. So MoveToPosition starts it by enumerator, and StopCoroutine("LerpToPointTime") does nothing to it. The timed move keeps going after StopMoving. On top of that, when LerpToPointTime finishes it raises ArrivedAtPosition first and only then calls StopMoving. A handler that starts a new move sets the moving flag, and the trailing StopMoving then cancels that move.

My fix is to store the Coroutine handle from StartCoroutine and stop that handle, guarded against null. The speed move can stay name-based. I also call StopMoving before raising the arrival event. One thing needs a look: StopMoving only acts when moving is true, so I should check that the flag is set while a timed move runs. The test should stop a move halfway and confirm that the position stays put and no arrival is counted. It should then chain a second move from a handler and check that there are three arrivals and that the final position is the origin.